The main window cannot be built or opened. Its layout code sets up the tray icon, menus, toolbar, project tree, timers, panels and chart, but the form class never declares those controls, owns no component container and does not free them when it closes. Starting from the splash screen should bring up a fully loaded main window: the Logs section selected in the toolbar, and the tree listing the folders under Days. Tests also need to reach the toolbar buttons and the tree from outside the form so they can check this.

The designer half of the main form has a long InitializeComponent that ends with ResumeLayout and PerformLayout. It wires up the tray icon and its menu, the overclock entries, the image lists, trvProjects with its context menu, the main menu strip, the toolbar buttons, the timers, the Panel3D panels, the split container, pnlContainer and the chart. None of these controls is declared as a field, though, and there is no components container. The class cannot compile, so the splash screen has nothing to open.

The fix is to finish the designer file the way the designer writes it. I add a components field of type IContainer and a Dispose(bool) override. The override disposes components only when disposing is true and the container is non-null, and it calls base.Dispose in a finally block so the base form always cleans up even if the container throws. I mark it DebuggerNonUserCode like the designer does, so stepping through code skips it. After that come the control fields, one per control InitializeComponent creates, with the exact names it uses: mnuTrayOverclock1 through mnuTrayOverclock1000, the mixed-case ToolStripMenuItem1 to 4 separators, XToolStripMenuItem, TestAnthemToolStripMenuItem and the rest. Some of these names are odd, but I keep them because renaming would mean editing every place they are referenced.

I could declare the fields in one of the hand-written MainForm partials instead. I keep them here because the designer regenerates this file, and a field declared elsewhere would clash or drift the next time the form is edited. I make the fields internal, not private. The new start-up test reads objMainForm.toolLogs.Checked and objMainForm.trvProjects.Nodes from another assembly. That probably needs InternalsVisibleTo for the test project, which I still have to confirm. Internal also matches what the designer emits for this kind of form.

Several types come from other places. Panel3D lives in zenrelio.Controls and has to exist as a Panel subclass that draws a raised border. The chart field is System.Windows.Forms.DataVisualization.Charting.Chart, so the project needs that reference. The hand-written partials need the handlers that InitializeComponent hooks up, mostly empty for now. That includes the trvProjects events, the mnuTrv items, toolLogs_Click and the other toolbar clicks, and the DropDownOpening handlers for mnuPlaylists and mnuDatabases. They also need tmrLoad_Tick, which builds the hour view and the playlist control inside pnlContainer and then selects the Logs section.

LoadSection loops over toolStrip.Items as ToolStripButton. The toolbar fields I declare are all buttons, but I should check that InitializeComponent puts nothing else, such as a separator, into toolStrip. Otherwise the loop would throw when it tries to cast that item. AddNodes reads directly from m_strPath plus the folder name, so the Days folder has to exist before tmrLoad fires. The splash is probably what creates it, but the test creates it itself before showing the splash. The tree shows subfolders first and then the matching files, so with only a 2026 folder under Days the first node is that folder.

The test should show the splash and pump messages until a visible MainForm exists, then assert that Loaded is true. It should check that Days, Plugins, Plugouts, Playlists, Playlists\Temp and Databases exist under the root. It should also check that toolLogs is checked and that the first tree node reads "2026". It closes both forms at the end, which also runs the new Dispose path.